The manager dashboard's area cards need to count things for the person viewing them, such as sessions waiting for approval, plannable staff and punitive cancellations. Today a card's level read can be asked for with no scope or no viewer id. It then quietly answers null or an unscoped figure. The read should refuse when it is not told whose cards it is answering for.

Today LevelAsync returns AreaLevel?, takes an optional DashboardScope, and gives null for any card without a level. The test pins that down by expecting null for "pay-run". I am adding per-person cards: "to-approve", "plannable" and "team-cancellations". They read the caller's team and resource, so a read with no scope or no MyId has nobody to count for. Returning null there would look the same as the old "card has no level" answer and would hide a caller bug. So LevelAsync will return a non-nullable AreaLevel. It throws ArgumentNullException for a null scope and for a null scope.MyId, and both checks run before the card switch.

Because the guards come first, even an unknown or non-level card like "pay-run" throws when called without a scope. The test must now expect ArgumentNullException for that call instead of null, and it is renamed to say a level is read only for someone. Callers of LevelAsync that pass no scope, or that expect null back, probably need a look. A read that fails still shows a blank figure and the Unknown line, which is not the same as zero.